The tuple element names in the IStateFilter interface do not say what the values are. TransformFilterInfo calls its elements firstIdx/lastIdx. Both position-conversion methods return (columnIndex, rowIndex), so a caller cannot tell whether it got state or virtual coordinates. GetFilteredRowsAndColumns repeats "filtered" in its element names. The names should describe the meaning of each value so that callers can deconstruct results without mixing up coordinate spaces. Other data interfaces need the same consistent naming.

Today IStateFilter returns named tuples whose names are vague or misleading. GetStatePositionFromVirtualPosition and GetVirtualPositionFromStatePosition both return (columnIndex, rowIndex). Code that uses .columnIndex on the result cannot tell which coordinate space it holds, and these two spaces are the ones most easily confused. I name the returns after the spaces: (columnIndexOfState, rowIndexOfState) for the state position and (virtualColumnIndex, virtualRowIndex) for the virtual one. These match the parameter names the other method already takes, so the pair reads symmetrically. I rename the TransformFilterInfo elements to targetRow and targetColumn because the entries appear to describe where a cell maps to, not an index range. GetFilteredRowsAndColumns drops the redundant "filtered" prefix and becomes (rows, columns). The same cleanup goes into IRowData, where element names move to camelCase such as span and partNumber.

Tuple element names are compile-time only, so the underlying ValueTuple types and binary shapes stay the same. Positional deconstruction keeps working. What breaks is source code that reads elements by their old names, for example .firstIdx, .columnIndex or .filteredRows. Every implementer of IStateFilter also has to change its signatures to match, or it fails to compile. I still need to search the project for those member accesses and implementations. Because nothing changes at runtime, tests only need to compile against the new names, and existing position round-trip tests should keep passing unchanged.